Several local variables that hold format strings have meaningless names such as `method2` and `str`. A method name is also misspelled as `RestartWithAdministratorRitghts`. A reader cannot tell what each template is for. These names should be made clear and the spelling fixed, with no change in behaviour.

In the accordion code, `method2` holds the URL template for the command endpoint. Its three placeholders are filled with MethodName, ParentPage.Id and Id, and "&formId=" plus the key is then appended to build each entry's `emit`. The name suggests a second method, not a format mask, and it sits right next to the `method = key` assignment, which makes it confusing. I rename it `emitMask` to match the field it builds. The string and the string.Format call stay exactly as they are, so every emitted URL is unchanged.

The same cleanup applies in the starter, where `str` becomes `urlMask` and the misspelled `RestartWithAdministratorRitghts` becomes `RestartWithAdministratorRights`. Because that one is a public method, every caller has to be updated, which I still need to check across the project. A test should confirm that the generated emit strings and the browser URLs match their earlier values exactly.